The licence class talks to the main form through members with unclear single-letter names: a message call, a chain for the trial days left, another for the first-run flag, and an oddly named object handed to the reminder form. The main form and localizer now expose readable names, so this class should use them too. The code should read plainly, compile against the renamed members, and behave exactly as it does now.

Right now CheckLicence reports failures through mainForm.A(message, true), reads the remaining trial days via mainForm.A().B(), and the reminder tick tests mainForm.A().F() before building a ReminderForm from CaptionText.bae. The main form now offers ShowMessage(string, bool) and a Config property with FirstTimeRun, and the localizer has Store. Other code already uses Localizer.Store. So the opaque call sites here stop matching, and they were hard to follow anyway. I probably still need to confirm that TrialDaysRemaining exists on the config class and returns the same value B() did.

I am doing a rename only. The conditions stay as they are: the <= 0 comparison, the fatal flag passed as true, setting IsRegistered before the message, and the early return on first run. The reminder form still takes the same store object, and the timer comment still holds. I could add wrapper properties on this class, but that would add a second layer of names, so I call the main form's members directly. The summary comment that names mainForm.A has to change to ShowMessage as well. A test should check that a failed check shows its message as fatal and returns false. It should also check that the reminder tick returns early on first run and otherwise passes the day count from Config.TrialDaysRemaining to the reminder form.